Sending an appointment from one user to another has no test coverage. We need a test to confirm that a sent appointment reaches the colleague. The received entry must show the right sender and the right appointment, and it must start out unseen. When the recipient accepts, the viewed and accepted flags must be stored and survive a reload. This matters because the shared calendar depends on that handoff, and a regression there would silently lose or misreport invitations between colleagues.

The test class already covers machine messages. It loads Maschinenmeldung for a date range and checks the remarks and the absence type. Nothing exercises PIMModul.Terminversand, the path that sends a PIMModul.Termin from one user to another and tracks whether the recipient has looked at it and accepted it. I want a test in the same file that walks through that round trip against the real database connection.

A second user has to exist for this. Instead of building a full user record, I can insert a row into the user table by SQL through DatabaseLibrary.DbConnection.Current. The row is named 'kollege', with logins 0 and eTyp 1, and it copies the AnschriftID of the current user so any address reference stays valid. I read the new ID back with LAST_INSERT_ID(). That needs a using for DatabaseLibrary at the top of the file. Then I save a Termin with OhneUhrzeit false and a concrete start and end, so it gets an ID.

The test should pin down several things. TerminSenden returns true. The termineversendung row for the colleague, looked up by AnUserID, loads into a Terminversand whose VonUserID is the sender. Its Termin resolves to the saved appointment, which I check by Betreff. Angeschaut starts out false. After setting Angeschaut and Angenommen to true and calling Save, a freshly constructed Terminversand from the same ID must report Angenommen. Reloading rather than reading the same object back is what proves the flag is actually written. One edge to keep in mind is that the lookup by AnUserID assumes exactly one shipment to that colleague. That holds here because the user was just created, and the scalar query would otherwise pick an arbitrary row.